Several message-handler routines misbehave on ordinary input. A client version with more parts than the service's causes an index error, and a client that is newer in an early part can still be told to update. A student id or school id containing an apostrophe breaks the error-log and audit lookups. Asking for the store of an unknown exam throws instead of returning an empty string. Fetching a paper without a date fails. Some readers and drawing objects are never released. All of these should return correct answers or empty results, not fail.

I'll start with CheckVersionUpdated. The loop runs over the client's parts and indexes svrver[i] as well, so a client version with more parts than the server's runs past the end of svrver. It also only ever returns true on s > c. With client 2.0 and server 1.5, the first part is skipped because 1 < 2, and then 5 > 0 reports an update. The comparison has to be lexicographic. I'll bound the loop by both lengths, return true when the server part is larger, return false as soon as the client part is larger, and fall through to false when all shared parts are equal. That way a longer client version with an equal prefix counts as not older.

Next, the readers. In the user lookup, reader.Close() sits inside the block that runs only when a row was read, so a miss leaves the reader open. I'll close it after that block so both paths close it. In the routine that returns 0 from its else branch, the reader is still open at that return, so I'll close it there too. In getPaperRTF, the RichTextBox and both fonts are created and never disposed. I'll keep the fonts in locals, read rtb.Rtf into a string, and then dispose all three before returning.

getStoreIdByExamId calls .ToString() on whatever ExecuteScalar returns. When no row matches, for example with "_all_", that value is probably null and the call throws. Convert.ToString turns null into an empty string, which is what callers should get for an unknown exam.

The string-building SQL is what breaks on apostrophes. In getStudentErrLog both branches put studentId, and in the first branch examId too, into the text with string.Format. I'll replace those with @ExamId and @StudentId and pass one parameter array covering both statements. The paging offset startRec can stay formatted into the limit clause. QuestionStoreDac's ExecuteQuery currently takes only SQL and table names and passes null parameters down, so it needs an overload that forwards a SerialParameter array. getSchlAuditInfo changes the same way with @SchoolId. The DbHandler overload of ExecuteScalar that accepts parameters is private, so it has to become public.

In the GETPAPER2 path, when the request has no date, the file name already uses getRecentDate, but the rebuild from history still reads RequestInfo[2] and fails. I'll use the same choice as the file name: RequestInfo[2] when there are three parts, otherwise getRecentDate(RequestInfo[1]). The paper and stub paths are built by joining request fragments under SysEnv.PaperPath. I'll pass each one through FileSystemHelper.InFolder with PaperPath as the root so every resolved file stays under the paper folder. I still need to check how that helper reports a path outside the folder, and whether the callers handle it cleanly.

Tests should pin down each of these. getStoreIdByExamId("_all_") should return "". CheckVersionUpdated should return false for the assembly's own version with ".1" appended. getStudentErrLog with the id O'Neil should return a record count of "0" both for a single exam and for "_all_". An audit lookup for a school id containing a quote should return its flag. Fetching GETPAPER2 without a date after deleting the latest paper file should rebuild a paper with all of its subjects from the most recent judging.